The add-in's code is full of casts that do nothing: results of get_Range and of Find are cast back to Excel.Range, and in several forms the active sheet is cast to a worksheet type over and over inside one expression. Long lines like the one that builds celdasBusqueda are hard to read and review, and the casts hide the few conversions that really matter. I want these redundant conversions gone across the project, with the pivot search, block deletion and header handling behaving exactly as before.

In the search routine of this form, every range stored from get_Range on the active sheet is wrapped in an explicit (Excel.Range) cast even though get_Range on the worksheet already returns Excel.Range. The same goes for celdasBusqueda, _1erColBusq, celdaDestino and celdaDatosL. In busquedaAdentro, resultBusqueda is already a Range: the code reads its Row, calls get_Offset on it, and assigns it from _1erColBusq.Find. Casting it again before storing it in renCeldasRenBorrar or celdaBusquedaP adds nothing. These casts make each statement longer and suggest a conversion happens where none does.

The cause is plain: the casts were written as if these calls returned object, the way late-bound interop members do. get_Range and Find are typed, so the casts are identity conversions. The other forms have the same pattern in two variants: trailing "as Excel.Range" on get_Range results, and repeated "(Excel.Worksheet)Supp.hActiva" or "Supp.hActiva as Excel.Worksheet" wrappers. Those forms now call Range, get_Range and Cells directly on Supp.hActiva, so the field is probably typed as a worksheet already, and I should check its declaration before removing those casts.

I keep the scope narrow on purpose. In this file I leave the ((Excel._Worksheet)Supp.hActiva) casts where they are. Going through _Worksheet is the usual way to avoid the ambiguity between the Activate method and the Activate event on Worksheet, and the Activate call here depends on it. Rewriting every access in this form at the same time would mix a mechanical cleanup with something that needs more care. I only remove the Range casts on values that are already typed. I could also pull the repeated sheet expression into a local variable. That would change more lines and is a separate refactor, so I leave it for another time.

The edge cases are the casts that must stay. The Cells indexer returns object, so _1erCeldaFilaBusq = (Excel.Range)...Cells[renFinBusqT, colIniBusq] still needs its cast. celdasBusqueda.get_Item(r, c) also returns object, so that cast stays too. The same holds for rgR.get_Item(1, i) as Excel.Range in the other form. MyHostApp.ActiveSheet is object, so the "as Excel.Worksheet" on it stays as well. Removing any of these would break the build, which at least makes a mistake obvious. None of the search logic changes. Find still uses xlValues and xlWhole. The next search still starts from get_Offset(totRensBusq - 1, 0) after a match. Deleting the block at the shifted renIniBusq is still governed by ckbxConservPivote. Because only identity conversions go away, the compiled behavior should be the same.

Outside this file, the same cleanup applies to the other forms that build ranges from Supp.hActiva, including the header and footer insertion code, the data-area selection handlers, and the per-row text pass. The unseen files probably follow the same pattern, so I need to grep for "as Excel.Range" and "(Excel.Range)" next to get_Range or Range[...] and check each one.

For verification, the first check is a clean build with no new warnings. After that I need a regression check on a sample report. Running the inversion with ckbxConservPivote both checked and unchecked, and ckbxCaseSensitive both on and off, should produce the same rows deleted and the same destination cell as before. I also want a case with consecutive matching blocks, to confirm that rows inside a block about to be deleted are still not reported as new hits.